The rally flag skill doesn't really work in our battle setup. Casting ps_setRallyFlag or ps_setRallyFlagNPC gives nothing usable. The player's flag has no prop behind it that can be placed on walkable land or found by anything, and neither flag stays up. Barracks servants should gather at the flag their barracks follows, and a commander should lend its buff to that flag's followers. Both flags should stay where they are put until they are moved. Right now the rally mechanic, and everything in commanders and soul towers that depends on it, can't be exercised in a battle.

Right now both rally flag skills are registered through the local Item helper as a plain PlayerSkillPlaceItem. That gives them a 10-second cooldown and no duration, so the placed item probably expires on the default timer and the servants lose their gathering point. I also find no entry in props.idPropDict for EPropId.pi_rallyFlag. The place skill then has nothing real to instantiate for the player's flag. On top of that, the buff table has no bf_commander entry, so a commander has nothing to apply to the followers of its barracks' rally flag.

For the flag I'll follow the pattern this file already uses for mt_pirateBoat. I build it from Engine.Prefab under the enum's name, give it a BoxCollider2D just under one cell (0.9 by 0.9) so it doesn't overlap its neighbours, and register a Building component as a 1×1 prop with its id set. I put it on layer 22, the layer for things placed on walkable land that units walk over. A barracks built in BattleCards also goes on layer 22, because Commander.cs and SoulTower.cs look for barracks there. The fort's SurroundUnitCounter then has to count layer 22 as well as BattleLevel.BuildingLayer, or it stops seeing those barracks. A flag sitting on that same layer is probably fine, but I need to check that commanders and soul towers filter by component and don't take the layer alone to mean a barracks. Otherwise a flag could be mistaken for one, and the fort's counter may now count flags too.

For duration I give both flag skills 999, matching the 999 used for the long-running buffs here, so the flag stands until the player moves it. I don't add a special lifetime type because the existing duration field already covers this. The lightning rod and wind shield entries keep their defaults. The bf_commander buff gets val 1 and duration 999, in line with the other badge buffs. It also picks up the placeholder icon through the loop that follows.

A test should check several things. Casting ps_setRallyFlag spawns a Building with id pi_rallyFlag on layer 22, and it is still there well past 10 s. The servants of the barracks that follows it move toward it. The followers carry bf_commander while a commander is next to that barracks. The fort still counts barracks on both layers. I still need to check whether pi_rallyFlagNPC has its own prop registered somewhere.